When two hurt effects overlap, the one that finishes first clears the shared hurt and die state even though the other is still running and draining Mau. The hurt state should last until every active hurt effect has expired, so the player's state matches the ongoing damage.

Right now there are two independent hurt timers. hurt1 accumulates ht1 up to hu1, and hurt2 drains Mau at twice the rate and accumulates ht2 up to hu2. Whichever timer expires first sets die and hurt to false and clears only its own flag. If the other timer is still active, the shared state is wrong: hurt reads false while Mau keeps dropping. The existing comment even describes this as intended, with each timer ending the shared state.

I will make each expiry defer to the other flag. When hurt1 expires, hurt becomes hurt2 and die becomes die && hurt2. When hurt2 expires, the same happens the other way round. The state only clears when the last active timer finishes. This avoids adding a counter or merging the timers. I will also update the comment. Other code that sets die or hurt probably needs a look too. A test should overlap both effects, let the shorter one expire, and check that hurt stays true until the second one ends.